Opening a G36 rack whose saved part-visibility flags are missing or shorter than its number of part slots fails with an out-of-range error instead of building the gun. This happens on a first run, on a rack that was never saved, or after slots are added to a part group. The sights flags do get topped up, but only one slot per visit and only after they have been read, so it can take several visits before the rack loads. The rack should always build on the first call, and any slot with no saved flag should simply show as hidden.

Startbuild walks a single index a up to 36 and, for each part group (handle, buttstock, handguard, magazine, bottom rail, sights, side rail, top rail, barrel), reads one character from a PlayerPrefs string under racknumber plus the group's "materialon" key. It reads it with Substring(a, 1) and turns the renderer on only when that character is exactly "1". PlayerPrefs.GetString returns an empty string for a missing key, so as soon as a reaches the stored length for any group that has a non-null slot there, Substring throws ArgumentOutOfRangeException and the rest of the build never runs.

The only attempt at covering this is aimed at the sights. After the loop and the frontsave read, the code checks whether the "sightsmaterialon" string is shorter than sightsmaterial.Length and, if it is, appends one "0". That runs too late to help the current call, and it adds only one character, so a string that is several characters short needs several calls before the loop can get through. The other eight groups get no protection at all.

I want to fix the reads where they happen. Padding each fetched string with PadRight(a + 1, '0') before taking Substring(a, 1) means a short or missing string reads as "0" at that slot, which the existing comparison already treats as hidden. A string that is already long enough comes back unchanged, so every saved "1" still shows its part. This doesn't write anything back to PlayerPrefs for those groups, so stored data only changes where it already did before. Writing padded strings back for every group would also work, but it changes saved state that other code probably reads, and that would need a look first. A guard that simply skips short strings would leave the renderer in whatever state it had, which isn't the same as hidden.

For the sights I still keep a stored pad, since the old code clearly meant the saved string to match sightsmaterial.Length, and other code probably reads or writes it by slot. I move it to the start of Startbuild and make it a loop that keeps appending "0" until the length reaches sightsmaterial.Length. That way one call is enough. Each pass adds one character, so it ends, and the added slots are hidden just as before. With that in place, the PadRight on the sights read mostly does nothing, but I keep it so all nine reads look the same. The old tail block and its comment go away, and the comments above the handle and sights reads need to describe the padding and no longer the exception.

Some things I'm leaving as they are. The handle group is still limited by a < 2 and not by handlematerial.Length. Null slots are still skipped without reading their flag. The rule that the last sight marked "1" wins is unchanged. The 36 upper bound also stays, so any slot past 36 keeps its current visibility.

A test should call Startbuild with every flag key deleted and check that it does not throw and that every non-null renderer ends up disabled. It should also store a sights string shorter than sightsmaterial.Length and check that after one call its stored length equals sightsmaterial.Length, with the added characters all "0". Last, it should store full-length strings with a mix of "1" and other characters and check that exactly the "1" slots are enabled, as they were before.